Several members in FTLib have opaque names, so code that touches them is hard to read or review. These are the project's prefix flag and prefix character used when substituting text variables, the circuit's line-jump/connection style enum, and the methods that rescale a circuit's basic unit and that resolve a circuit's inherited designation format. I want them renamed to readable names everywhere they are used, reading, writing and drawing included. Behaviour and saved file contents must stay exactly the same.

In this file the text-translation routine checks `prj._f425d_` to decide whether variables are substituted, and it passes `prj._f425c_` as the split character to `SplitOnCharQuoted`. The tree node stores a `FTCircuit._f2e38_` style, `_f2e39_`, plus an inherit flag `_f2e3a_`, and `_f4227_` resolves that value up through the parents. When the node's unit changes, each changed circuit is rescaled through `_f2e56_`. None of these names tells a reader what the member is. The comments and the reader that loads the prefix show what they actually mean. The prefix field holds a single char that is used when the flag is set. The enum has None/Main/Substitute/Special/Arc, and any value other than None draws line jumps.

I am going for a pure rename: `use_prefix`, `prefix_char`, `CircuitConnectionStyle`, `SetBasicUnit`, and also `FindDesignationFormat` on the circuit. I will not restructure anything, because the file format and the inheritance rules must stay untouched. Serialization writes the enum value through `XMLWriteAttribute` and the prefix through `ToString()`. The enum's values and their order stay the same, so saved files should be unchanged. Whether the attribute text depends on the enum type name still needs a look in the writer and reader.

Every reference has to move together: the project reader and writer, the description update, the import paths that call `SetBasicUnit`, and the terminal designation code that calls `FindDesignationFormat`. The static and instance overloads of `SetBasicUnit` both get the new name, and the call inside the instance method has to pick the static overload with the collection argument. A test should load and save a project with a one-char prefix and a non-None connection style and compare the output byte for byte. It should also check that basic-unit rescaling still returns true only when the unit actually changes.